The IdleFleeSteering behaviour is awkward to read and maintain. A field name is misspelled as "Accelaration", the state loops use a confusing double-negated condition, and there are redundant Vector3 casts scattered through the code. I want the class cleaned up so it reads clearly, without changing how the object seeks its target or flees from threats.

Today the Seek and Flee coroutines loop on `!(_nextState != null)`. That is just `_nextState == null` written backwards, and it makes the reader stop and untangle it. The flee strength lives in `_fleeAccelaration`, which is misspelled next to the correctly spelled `_seekAcceleration`. There are also explicit `(Vector3)` casts. One is on `transform.position`, which is already a Vector3 when assigned to `_target` and `_home`. Others wrap the force expressions passed to `_rigidBody.AddForce`. A difference of two positions, normalized and multiplied by floats, is already a Vector3, and Unity converts it to Vector2 implicitly for a Rigidbody2D. So these casts add noise and no meaning.

My plan is to rename the field to `_fleeAcceleration`, simplify both loop conditions to the direct null check, and drop the redundant casts. The field is private, but I'll still search the project for any reflection or serialized usage of the old name. It isn't marked serialized, so probably nothing references it. Behaviour should stay identical. The loops exit on exactly the same condition, the forces and the ClampMagnitude limits are unchanged, and the Vector3-to-Vector2 conversion happens the same way implicitly as it did before. A useful check is a play-mode test confirming that the object still drifts toward `_home` while idle, accelerates away from an intruder within the detect radius, and switches state when `_nextState` is set.